Some casts in the code are redundant and only add noise. In the column listing, a value already typed as JArray is cast to JContainer just to read Count. In parameter parsing, the result of JArray.Parse is cast to JArray. These casts should go, with the behaviour staying the same.

In the column listing, the count of timestamps comes from a pattern match, `lCol!["timestamps"] is JArray lArray`. That makes lArray a JArray already, yet the code casts it to JContainer before reading Count. JArray inherits from JContainer, so Count resolves the same way with or without the cast. The cast adds nothing and makes a reader wonder whether some other Count is meant. The other place is the same kind of problem: JArray.Parse already returns a JArray, so the `(JArray)` cast in the parameter parsing is a no-op. I drop both casts and change nothing else. The zero fallback when "timestamps" is missing or not an array stays as it is, and so does the null check on lParams.

Other redundant casts of this kind probably exist elsewhere and still need a look. A test should confirm the timestamped suffix still reports the array's element count when sizeTimestamped is greater than zero, and is empty when it is zero.